Starting two folder imports at the same time can fail or drop items. Both imports share one database context through the file and folder queue repositories, and that context is not made for concurrent use. Concurrent imports should both complete fully, with every file archived and nothing left queued.

Right now QueuedFileRepository.Add and QueuedFolderRepository.Add each call AddAsync on _context directly. The shared base, QueuedItemRepository<T>, has Delete, RemoveAll and SaveChanges, and these also touch _context with no coordination. When two imports run in parallel, for example two GenerateUploadQueue and ArchiveFiles runs started through Task.Run, both reach the same DbContext. Its change tracker is not thread-safe, so adds, removes and saves can interleave, which probably causes errors or lost rows. I'll give the base class a protected Add(T) that adds under lock(_context) and returns a completed task. Both subclasses then build their entity and hand it to that method, and the subclass Add methods stop being async. AddAsync gives nothing here for an in-memory add anyway.

Delete, RemoveAll and SaveChanges get the same lock. Locking on the context itself means the file repository and the folder repository serialize against each other too, since both share the one instance. GetAll returns a deferred IQueryable, so a lock there would not cover the enumeration. That needs a look. I'll also note in the class summary why each call holds the context alone. Separately, ClearQueuedItems only staged removals, so I'll make it save both repositories. One test should run two 20-file imports together and check that each returns 21 items, every archived file exists, and nothing stays queued. Another should check that a fresh context sees no queued items after clearing.